The command catalogue for the TIA tool still has an empty "E. Security and access" section. Right now a user cannot read or change project users and roles, multiuser workspaces, PLC web server users, watch/force table access, system web pages, OPC UA server interfaces and users, or object markings from the command line. All of that has to be done by hand in the TIA Portal UI. The tool should expose these areas as commands, with list commands that report state and change commands that only write when the user confirms. Without this, access configuration cannot be scripted or reviewed.

The command table is a flat list of V(...) entries, grouped under lettered comment headings. Each entry has a usage string, a Needs level and a lambda that takes the parsed options o and the session s. The "E. Security and access" heading exists but has no entries under it, so none of the security-related areas can be reached through the CLI. The grouping is already planned. The gap is the registrations and the handlers behind them.

I'm keeping the same registration style and not adding a sub-command dispatcher such as "security users list". The rest of the table uses flat kebab-case verbs, and help output and parsing probably come straight from the usage string. A nested form would break that pattern for a single section. So I group by verb and noun: list-*, add-*, set-*, delete-*, plus export/import/sync and mark/unmark where the object model supports them. Handlers go into four static classes by area: UserAccess for users, roles, device rights and workspaces; Webserver for full and simple web server users, tables and web pages; OpcUa for interfaces and OPC UA users; and Marks for markings. Each of those classes still needs writing in its own file.

Every command that changes state takes an --apply flag and passes o.Flag("apply") down. Without the flag, the handler should only report what it would do. That matches how I expect the existing mutating commands work, though I should confirm that convention elsewhere before relying on it. List commands take no --apply. mark-object and unmark-object share one handler, Marks.Mark, and differ only by a boolean for unmark. That avoids duplicating the lookup and confirmation logic. All entries are Needs.Project, since these are project-level settings and need no online connection.

PLC-scoped commands resolve the target through s.GetPlc(o["plc"]), which keeps --plc optional. That relies on GetPlc handling a null name, probably by picking the single PLC or failing with a clear message when the choice is ambiguous. I need to check that behaviour. The simple web server commands take --device and an optional --item path instead, because those users live on non-PLC devices such as interface modules, not on a PLC software object. Passwords arrive as plain option values. Each handler should keep them out of any echoed output or dry-run summary.

Enumerated options like --kind watch|force, --kind server|simatic|reference, --state on|off, --access none|read|write and --to workspace|project are passed through as raw strings. Each handler must reject anything unknown with a message that lists the allowed values. The usage strings show that simatic is accepted for list, export and delete, but import-opcua only allows server|reference. The handler should refuse simatic on import instead of failing deep inside the API. export-opcua's --file and --out-dir are both optional, so a sensible default file name derived from --name is needed. set-webserver-table's --remove conflicts with --access, and that should be an explicit error.

For tests, I want a few things pinned down. Every new usage string should parse, and required options such as --name, --workspace, --kind and --table should be enforced. Without --apply, mutating commands must leave the project unchanged. Invalid enum values should produce a clear error. mark-object and unmark-object should reach the same handler with opposite flags. And each command should resolve the intended PLC when there is more than one.